The drug consumption list form misbehaves when data loads overlap or fail. Starting a new load while one is still running can leave the grid showing results from the wrong query. A failed load shows the configuration warning but leaves the window without its close box. After a search, or when the current page no longer exists, the form keeps an out-of-range page and shows stale or empty data. Service clients are also left open after a delete or a failed call. The list should always show the latest request's data for a valid page, and the window should stay closable.

Right now GetData runs on the BackgroundWorker and writes straight into the form's PageCount, RecordCount and Ds fields from the worker thread. It also reports progress through the `worker` field rather than through the worker that is actually running. If DataBind starts a new worker before the old one finishes, `worker` already points at the new instance. The old job then reports progress on the wrong object and overwrites the shared fields that the new Bind reads. Bind never checks which worker completed, so a late, stale completion can repaint the grid with another query's data. When a service call throws, the SDrugConsumeClient is neither closed nor aborted, and the error branch in Bind returns without setting ControlBox back to true. I assume DataBind turns it off while loading.

My plan is to have GetData work only through its `sender` and locals. It will put pageCount, recordCount and the DataSet into e.Result as an object array, and Bind will unpack them into the fields on the UI thread. Bind will return at once if `sender` is not the current `worker`, so only the newest request changes state. I could add a lock or a request counter, but comparing against `worker` is simpler and fits the existing field. I'll wrap the service calls in try/catch. On failure I'll call Erp.Abort() and rethrow, so the worker still reports e.Error and Bind shows its existing warning. I choose Abort over Close because Close on a faulted client can throw again. In the error branch, Bind will set ControlBox to true before it returns.

For paging, when PageNo is greater than the returned PageCount, Bind will clamp PageNo and call DataBind again, then return. It must not fill the grid with the out-of-range page's data. If PageCount is 0, PageNo becomes 0, and on the reload 0 > 0 is false, so there is no loop. Still, I want to check how the page combo and the service handle page 0. After the search dialog closes, I'll reset PageNo to 1 before DataBind, because a new filter can have fewer pages. The delete path also creates an SDrugConsumeClient, so it should call Close after Delete.

Tests should cover these cases. Starting two loads quickly must leave the grid with the second result, and the first completion must be ignored. A service failure must show the warning and leave the window closable. A page number past the end must reload the last page, not show an empty or stale grid. A new search must start on page 1.